In the equipment screen, selling or wearing the only item on the last clothes page leaves the view on a page that no longer exists. The slots show empty, and the pager still acts as if that page were real. The view should fall back to the last page that has items. The card tab has the same problem and should behave the same way.

updateItemsVisual fills 12 slots from m_pageItems, and updateCartasVisual fills 8 slots from m_pageCartas. Neither method checks the page index against the current list length. When the clothes list shrinks, after a sale in the confirm popup or after an item is worn, the index can point past the end, so every slot on the page comes up empty. I clamp the page at the start of each visual update, to the minimum of the current page and (count − 1) / 12, or / 8 for cards. A Math.Max with 0 covers an empty list. Clamping inside the update method, rather than at each caller, covers every path that shrinks the list.

The pager buttons depend on the page too. The sale path in confirmarCompraVentaGC only calls updateItemsVisual today, so it also needs to call updateControlsPageItems so the left arrow is refreshed. A test should hold 13 clothes, sell the single item on the second page, and then check that the first slot is visible and the left arrow is disabled.